When the device list changes, the GUI re-subscribes its handlers to every device that is still listed. A device that survives several list changes ends up with duplicate subscriptions. Each acquisition start or stop, each CCS pixel update and each setup progress event then fires the GUI handler once per accumulated subscription. The result is repeated work, and quite possibly repeated UI updates or state changes. Each device should deliver each event to the GUI exactly once, however many times the device list is refreshed while that device stays connected.

Today the device-list change handler walks the devices and wires them up with plain +=. An IInterferogramAcquisitionDevice gets OnSingleAcquisitionStarted, OnContinuousAcquisitionStarted and OnAcquisitionStopped. A spectrum device gets the same three. A CCS also gets OnCCSPixel. Every device then gets OnSetupStart, OnSetupProgress and OnSetupDone. Nothing ever detaches these, so a device that stays in the list across N changes ends up holding N copies of each delegate. The existing comment already admits this. The symptom is the GUI handlers running several times per event.

The simplest fix that keeps the current structure is to unsubscribe each handler with -= right before the += on the same event. Removing a delegate that is not attached is a no-op in C#, so a newly seen device is handled the same way. A device that is already wired ends up with exactly one subscription. The alternative would be to track which devices have been wired, or to detach handlers from devices that drop out of the list. Either needs extra state and a diff of old against new lists, and the code here has no such bookkeeping. The -=/+= pair is local, needs no extra state, and cannot drift. It does not detach handlers from devices that leave the list, but that is a separate concern. The early return on the spectrum path comes before the subscriptions, so whatever it guards is unchanged. I also need to rewrite the comment so it describes the new behaviour.

A test should take a fake device implementing the interfaces and raise the device-list change several times with that device present. It should then fire each event and check that the GUI handler runs exactly once. This covers the interferogram path, the spectrum path, the CCS pixel event and the three setup events.